Running the main-window tests changes the real FilterSettings.xml in the user's Documents folder. When the window closes, it writes the saved views to that file. Tests that open and close the main window, such as the event view/tray test and the update test, should leave the user's saved views exactly as they found them.

The test for saved views already protects the file. It reads FilterSettings.xml from Helper.Environment.UserDocuments before it starts, then restores it or deletes it afterwards. That logic now moves into a shared helper, DialogDriver.KeepingSavedViews. The helper runs a body and, in a finally block, writes the old content back, or deletes the file if it did not exist before. The other tests that call MainWindow.Run have no such protection. GuiLogEventsShowInTheEventViewAndTheTrayAndDeleteEmptiesTheView closes the form through the tray menu's "Close" item. The update test ends with the form disposed. A closing window writes the saved views, so both tests probably leave a changed or brand-new file behind.

I wrap each MainWindow.Run call in these two tests with KeepingSavedViews and leave the bodies as they are. The finally block matters because a failed assertion must still restore the file. In the update test the wrapper sits inside the existing try, whose finally handles Settings.Default.UpdateURL. A useful check is to run the suite and confirm that FilterSettings.xml is unchanged afterwards. It should also be absent if it did not exist before.